The platform pooling script lays track pieces with a fixed gap, and nothing outside it can change that gap or put a tutorial trigger on the track. Other game code needs to adjust the spacing before the next piece and place tutorial triggers where the tutorial should happen.

Right now PlatfomPoolingScript keeps its spacing in the private-looking `offset` field and uses it when it lays the next piece after `lastPlatform`. No other script can reach that gap. There is also no way to spawn a tutorial trigger. The tutorial flow probably needs to widen or shrink the gap for a teaching segment, and to drop a collider at a chosen spot. I will add a public `SetOffset(Vector3)` that only assigns `offset`. That way the placement logic stays in one place, and callers don't copy it or touch intantiationPosition directly.

For the trigger, I will expose a `tutCollider` prefab field and an `InstantiateTutCollider(Vector3)` that instantiates it with identity rotation. If the prefab is never assigned in the inspector, Instantiate will throw. So the scene setup needs checking, and the callers in the tutorial code still have to be written or looked over. A test should confirm that a new offset affects only pieces laid afterwards, and that the trigger appears exactly at the given position.